The Blazor test helpers are scattered and duplicated. ScreenTestBase has its own toast and message capture, URI and dispatcher helpers. BaseInfoTests keeps a separate toast subscription, wait timeout and click helper, which other test classes borrow through static calls. TicketTestBase declares its own wait timeout as well. Every test should get the same capture, timeout and interaction helpers from one common base. That removes the copies and the cross-class coupling, and it means subscriptions are disposed consistently.

ScreenTestBase sets DefaultWaitTimeout to ten seconds and subscribes to ToastService.ToastServiceChange and MessageBox.Change, filling the Toasts and Messages lists. It also exposes Uri and Act, and overrides Dispose to unsubscribe both. BaseInfoTests.Toasts() subscribes separately, takes a lock around the list, and never disposes the subscription. The Wait constant and Click are static there, and NewTicketTests and TicketListTests reach into BaseInfoTests to use them. TicketTestBase declares its own Wait. All of these derive from ClientTestBase, so I'm moving everything into ClientTestBase. That includes the locked toast and message capture, Toasted, Uri, Act, Click, a protected static Wait used for DefaultWaitTimeout, and the disposing override.

ScreenTestBase then keeps only its constructor and CreateUserAsync. Its subclasses should still compile, because Toasts, Messages, Uri and Act keep the same names and protection. They probably need a quick check anyway. The locking from the BaseInfoTests version has to stay, because toasts can arrive off the test thread while the list is read. One thing to watch is that TicketListTests asserts Assert.Contains on Toasts without a lock. Tests should confirm that a toast raised during a save is seen and that DefaultWaitTimeout still applies.